The inactivity detection service names the field that holds the spec-supplied period `_inactivityPeriodOverload`. That is misleading: the value overrides the configured default and is not an overload. Readers of the lock-guarded logic and the reschedule-on-change logic should see a name that matches what the field does. Behaviour must not change.

The private nullable TimeSpan holds the period taken from the spec. When it is null, `InactivityPeriodUnsafe` falls back to `_settings.InactivityPeriod`. When it is set, it wins, as the doc comment describes. The setter path compares the incoming `inactivityPeriod` with the stored value and only calls `ResetTimerUnsafe` when they differ. "Overload" suggests method overloading, which has nothing to do with this. The fix is a straight rename to `_inactivityPeriodOverride`, matching the "override" wording the comments already use.

The field is private, so only this class references it: the expression-bodied property and the compare-and-assign block. The rename touches nothing else and no public API changes. Because the field is private, no test should reference it directly; it still needs a look in case anything reaches it by reflection. Existing tests should pass unchanged. These include the one that reloads the same spec value and expects the timer not to reset, and the one that expects a spec value to win over the configured default.